The blueprint editor code is cluttered with redundant casts and explicit delegate wrappers. Examples are casts to UnityEngine.Object on values that already derive from it, boxing casts to object, and new-delegate constructions around method groups for events and callbacks. This noise makes the editor tooling harder to read and review. Clean it up to idiomatic C# without changing any editor behaviour.

In this file, BlueprintEditorAsset passes this.BlueprintAsset to AssetDatabase.GetAssetPath and EditorUtility.SetDirty. All three calls carry an explicit cast to UnityEngine.Object. BlueprintAsset is a Unity object that the importer registers through AddObjectToAsset, so it probably already converts implicitly, and the cast does nothing. Dropping it leaves the same overload chosen, so nothing else changes. The play-mode guard, the file-existence checks, the WriteInProgress check and the content comparison stay as they are.

The same cleanup belongs across the editor assembly. That means removing the casts around null comparisons, Selection.activeObject, Undo.RecordObject and the importer context. It also means the boxing casts in string.Format and BlueprintElementFactory.Create, and the explicit delegate construction in event subscriptions. One case needs care: comparing a BlueprintAsset to null without the cast. I should check that it still goes through UnityEngine.Object's overloaded equality, so destroyed objects still count as null. It should, because the static type derives from Object. Subscribing and unsubscribing with method groups still match by target and method, so OnDisable still detaches the handlers. Once the subscriptions no longer name System.Action or EventHandler explicitly, the using System in the editor class may become unnecessary, but I'll check the rest of that file before removing it. Tests should confirm that saving, reloading from disk and undo still behave the same.